The client's logger has two problems. Its writer thread runs in the foreground, so the process does not exit on its own after the login window closes, and startup has to force an exit. Also, when writing to the day's log file fails, the entries already taken from the queue are lost. The process should exit normally, and a failed write should keep pending entries for a later attempt.

Right now log_init starts log_loop as an ordinary thread. log_loop never returns, so the process stays alive after Application.Run ends, and that is why startup calls System.Environment.Exit(0) after the login form. Making the thread a background thread lets the process end on its own, so I can drop that forced exit in the startup code. The trade-off is that anything still queued at exit may go unwritten. In the write loop, str_log is a local inside the try. If Write throws, the dequeued text is thrown away, and the writer also leaks because Close and Dispose never run on the exception path.

I'll move str_log outside the while loop, wrap the writer in a using block, and clear str_log only after the using block finishes without error. A failed attempt then keeps its text and adds to it on the next pass, even across a date change. A test should check that a write failure followed by a good write still puts the earlier entries in the file, and that the process exits once the login form closes.